When a spawn handle is dragged across existing axons, the affected units blink to preview what will be crossed or cut. The blink tempo for this preview is a hard-coded literal, so it does not follow the game-wide default blink tempo. If that default is tuned, this preview drifts out of step with other blinking in the game. The crossing code also uses vague variable names that hide what the sets hold. The preview should follow the shared default tempo, and the crossing code should read clearly, with no other change in behaviour.

DoAnchorCrossings and DoCutCrossings each ask session.UnitManager.Query for a set of axon keys: owned anchor crossings between OriginPosition and targetPosition for fungiKey, or all crossings. They pass that set to BuildBlinkers, start blinking on the result, stop blinking on keys that were in prevBlinkers but are no longer current, and then store the new set. BuildBlinkers adds every crossed axon, then adds each axon's To and From endpoint only if it is not already present and HasOrIsRoot on the crossed set returns false. StartBlinkers calls StartBlinking(0.15f, 0.15f) on any unit whose SharedRenderer is not already blinking.

The real problem is the first 0.15f. It is a tempo value duplicated inline, when GameConstants already provides DefaultBlinkTempo for this purpose. I will pass that constant instead. I will not guess at or change the second 0.15f, because it is a separate parameter of StartBlinking and this task is only about tempo. Its meaning should still be checked against StartBlinking's signature before anyone promotes it to a constant as well. If DefaultBlinkTempo holds the same value as the literal, nothing visible changes. If it differs, the preview picks up the shared value, which is the point. I should confirm its current value so that no change in feel comes as a surprise.

While I am in here, I will rename ks to crossedAxons in both crossing methods, and the local hashset in BuildBlinkers to blinkers. This matches what the sets actually contain and the parameter name disappearingAxons. These renames are local and change no logic. The Contains and HasOrIsRoot checks and the direct indexing into AllAxons and AllUnits stay exactly as they are. The comment warning that every key must still be in AllUnits still applies.

A test should check that a unit previewed in a crossing starts blinking with DefaultBlinkTempo as its tempo argument. It should also check that a unit already blinking is not restarted. BuildBlinkers should still add crossed axons, and add an endpoint only when HasOrIsRoot on the crossed set is false. Keys dropped from the crossing set between frames should still be passed to StopBlinkers.